The VesselCrewQualification model still reaches its database helpers through an older utilities namespace and an older pair of call names for reading rows and for deleting them. The sibling models (tax notice attachment types, legal proceeding attachment types, supplier criteria) are moving onto one shared helper surface, so this file is now the odd one out and may no longer build once the old helpers go away. It should use the same read and delete entry points as its siblings. Every lookup and delete must keep returning exactly what it returns today.

Right now this model imports both ErpWeb.Services.MyCode and ErpWeb.BLL.MyCode. Every read overload of VesselCrewQualification (no arguments, by EntryID, by name, by WHERE/OFFSET/NEXT, and the two variants that add ORDER) sends a SQL string to Utils.QUERY and hands the result to DTO.VesselCrewQualification. The delete path builds a semicolon-style batch in _sql, cuts off its first five characters, turns empty quotes into NULL, and passes it with the table name to Utils.DELETE. Where Utils resolves is unclear to me with two MyCode namespaces in scope. The BLL one probably exists only to supply those older helpers.

The need is consistency. In the other models that change alongside this one, read calls that were variously Utils.Message, Utils.Execute_SP_DrAsync and Utils.GetReaderAsync are all becoming Utils.V, which hands back a SqlDataReader the DTO methods consume. This file should join that pattern. Otherwise it depends on names the rest of the services layer is dropping. I switch every QUERY call to Utils.V and the DELETE call to Utils.M. I drop the ErpWeb.BLL.MyCode import so Utils resolves from a single place and no ambiguous reference can arise.

I could also add a thin local alias named QUERY that forwards to the new helper. That would keep this file untouched, but it preserves the name everyone else is leaving and hides which helper is really called. I could also rename the read overloads the way the supplier criteria model turns its GET methods into SupplierCriteria methods. Here the overloads are already named VesselCrewQualification, so callers need no change, and I leave the signatures exactly as they are.

The SQL strings themselves stay byte-for-byte the same. That includes the 250-character guard on VesselCrewQualificationName, the invariant-culture formatting of EntryID and IgnoreOFFSET, and the way ORDER is appended. Only the helper receiving the string changes. The delete keeps the same Substring(5) and the same Replace("''", "NULL"), and still passes "VesselCrewQualification" as the table argument. I have to confirm that Utils.M accepts a table name plus a statement and returns the same type Utils.DELETE did, because the method returns its result directly. I also have to confirm that Utils.V returns the reader type DTO.VesselCrewQualification expects. If either differs, the compiler will flag it here.

Beyond this file, I still need to check that nothing else in this model depends on ErpWeb.BLL.MyCode. PREPARE, and whatever lies between the delete and the read overloads, may call something from that namespace. The build will tell me. The remaining models in the services layer that still call the old helper names need the same treatment. Removing the old helpers must wait until no caller is left.

A test should pin down behaviour, not names. The parameterless overload should return the first page as before. The EntryID and name lookups should return the matching rows. A name longer than 250 characters, other than the literal "null", should still throw with the existing message. The WHERE/OFFSET/NEXT and ORDER variants should return the same rows in the same order as before. A delete of a known entry should report the same result and actually remove the row.